When an asset bundle download fails, or a bundle lacks one of the expected assets, the unit loader either dies silently or crashes. A failed download ends the loading coroutine with an exception, but nothing marks the loader as failed, so the player is never offered a retry and the loading state simply never finishes. A missing unit prefab causes a null-reference crash, and missing images end up as null entries in the card, icon, background and character-icon collections. A failed download should show the retry prompt, and a missing asset should be logged and skipped without breaking the load.

Today the bundle coroutine handles a WWW error by throwing right away. By the old comment's own account, the state's shared counter `_nLoadCnt` then never reaches the list size, so that state is never flagged done. The loader already has an `IsError` flag that these paths do not set. The effect loading path has the same problem, with one more: it throws without clearing `_bEffLoading`, so the loader probably still looks busy loading effects after the failure.

I want to keep the throw, because it ends the coroutine cleanly and the message is useful in the log. Just before it, I will set `IsError = true`. Going by the comment I am writing, Update watches that flag and opens the retry box. I should confirm that against Update rather than assume it. In the effect path I will also reset `_bEffLoading` to false before throwing, so that a retry can start a new effect load. Catching the error and carrying on was another option, but after a failed download there is nothing usable to carry on with.

The missing-asset branches are a different kind of failure: the download worked but the named asset is not in the bundle. For units, `Instantiate(units)` is called on a possibly null prefab and then `pUnit.transform` is dereferenced, so that is where it crashes. I will instantiate only when `units` is not null, and parent, deactivate and enqueue into `_Unitobj` only when `pUnit` is not null. For cards, Lrig icons, backgrounds and character icons the cast on null does not throw, but null gets added to `_Cardobj`, `_LurigIconobj`, `_Backgroundobj` and `_CharIconobj`. Each of those adds will only happen when the loaded object is non-null. The existing log lines stay as they are, so the failure is still reported.

I am deliberately leaving `_nLoadCnt++` unconditional in every branch. If a skipped asset did not count, the `_nLoadCnt >= ...Count` checks would never pass and the state would hang, which is exactly the symptom I am trying to remove. The catch is that the result collections can now end up shorter than the source lists (for example `LrigIconlist`, `Backgroundlist`, `UnitSignilist`). Any consumer that indexes these collections by the same position as the source list needs a look to make sure a missing entry does not shift everything after it or run past the end.

A test should check four things. A forced WWW error in the bundle coroutine leaves `IsError` set and the state not done. A forced WWW error in the effect coroutine leaves both `IsError` set and `_bEffLoading` cleared. A bundle missing one unit prefab completes the state without an exception and has one fewer queued unit. A bundle missing one image completes its state with no null entries in the matching collection.